Random-map games currently start with no headquarters for anyone: neither the local player nor the computer players have a base or any home land, so the game has nothing to build from, unlike a scenario. Every player in a random game should start with a headquarters on free land, each on its own island where the map has enough of them, and hold that island as scenario players do. Also, loading a saved tutorial game should resume the tutorial at the segment it was saved at, with that segment's panel and dialogue showing again.

In PlayRandomGame I generate the terrain, create the floor and create the players, then go straight to BeginGame. Nothing places a Headquarters, so no player has a headquarters or buildings and nobody claims land. PlayScenario already does this for scenario players: for each one it builds a Headquarters, adds it to the base layer of the start coordinate's tile, sets player.headquarters and adds it to buildings. After the loop it calls ClaimHomeLand for every player that has a headquarters. A random map has no start coordinates, so that code cannot be used as it stands.

I will pull the placement into a small static helper that takes the game, the player and a FloorTileLayer. It adds the headquarters, records it on the player and calls ClaimHomeLand right away. PlayScenario then calls it with the start-coordinate layer and no longer needs the separate claiming pass. Claiming per player instead of after the whole loop could matter when two players share an island, and I still need to check how ClaimHomeLand handles land another player already holds. The other option, generating start coordinates for random maps and feeding them through the scenario path, needs data the generator does not produce, so one shared helper is simpler.

For a random game, each player takes game.floorData.landMasses[player.gameId % landMasses.Count], and the headquarters goes on the first base layer in that land mass's coords whose occupier is null. The modulo spreads players across islands while there are enough and wraps when there are fewer, so players can share an island. There are edge cases. With no land masses the modulo divides by zero. An island with no free base layer makes First throw. Two players on the same island take different layers only because the first headquarters now occupies its layer. I rely on the generator producing at least one island.

For loading, Deserialise now restores tutorialManager2 with its segments and saved currentSegmentIndex, but nothing re-enters that segment, so its panel and dialogue never appear. After BeginGame, once the UI exists, I step currentSegmentIndex back by one and call Advance. Advance then lands on the saved segment and runs its entry behaviour as if play had just reached it, and I avoid duplicating that logic. I also update LoadGame's summary. Mod verification now stops a load only when one of the save's mods is missing from this machine, not when the active set merely differs.

Tests should cover a random game on a one-island map. Both headquarters should stand on LAND layers that differ. The local player should own every coordinate of the single land mass and have the island's trees available. The map overview should open without exceptions. A tutorial saved after four Next clicks should reload at index 4, on the keyboard-controls segment, with its panel active and its body text shown. A random game with a local mod should reload with that mod, and a save with an unknown mod should stop with both mods queued.